In TipsUI, the boolean that controls the resurgence (revive) countdown is called `flag`, which says nothing about its purpose. Anyone reading `Update` has to trace where it is set to learn that it means the countdown is running. The field should get a descriptive name, and behaviour must stay exactly the same.

The field commented 标记是否计数 is set to true when the resurgence UI opens, together with `startTime` and the timer text. `CloseResurgenceUI` sets it back to false before it resets `timeValue` to 10. `Update` checks it before computing the remaining seconds with `Mathf.Ceil`. All it means is "the countdown is active", so `isCounting` states that directly. Other files are getting the same kind of cleanup, with their `temp`, `flag`, `go` and `text1` locals and fields renamed to descriptive names.

This is a pure rename of a private field, so there are no callers outside the class. Within the class I have to update all three sites I know of, the open path, `CloseResurgenceUI` and `Update`, and then check the rest of the file for any other use of `flag`. Nothing about timing, the reset to 10 or the `ResurgenceReplay` call should change. For a test, the behaviour to pin down is that the countdown updates only after the resurgence UI opens and stops once it closes.